If a user closes a query window with unsaved edits, answers Yes to save, and then cancels the Save As dialog, the window still closes and the edits are lost. Closing every document while a query is still running should also leave the studio usable: the run button must come back and a new query window must run queries normally. Script output messages should keep their numbered order. These are regression tests that lock in all three behaviours.

In the document's close handler, choosing Yes calls Save() and does nothing else. The comment there says a failed save only shows a message box and does not cancel the close. So when Save As is cancelled, the form still closes with unsaved text. After Save() the document already tracks its dirty state in m_bChanged. I can set e.Cancel when that flag is still set after the save. That covers both a failed save and a cancelled one. Changing Save() to return a result would also touch every other caller. While in that file I'm also putting the load in try/finally so m_bIsLoading is always reset.

The test should reuse the existing close scenario: answer Yes, cancel Save As by passing null, and click the close button. It then asserts the panel still holds exactly one document whose tab text is "查询1 *", meaning the asterisk stays.

For close-all during execution, the test starts a select sleep(1) through the run menu item and answers No to close all documents. It asserts the panel is empty, then pumps until m_tSBtnRunSQL is enabled again, with a 20000 ms limit. Last, it opens a new document and checks that select 1 reports 执行成功. Whether the runner already re-enables the button after its document goes away still needs a look. I also want an ordering check that the message numbered 5 comes before "|关于SQL Studio". Existing Contains assertions only prove that each message appears, not that the numbered results and the about output arrive in order.